The BraroTix user controls no longer build against the current TALDERIX management and app APIs. Those APIs now report success differently for envelope parsing and for file operations, so the result checks in the object-viewing control compare against values that no longer exist. The tool needs to compile again and treat successful calls as successful.

In this control, fetching an object's envelope does two checks. It compares the result of EnvelopeParser.EnvelopeParser.GetEnvelopeContent against EnvelopeParser.EnvelopeContent.EnvelopeContentResult.Success. It also compares the CalbezoError returned by theFileInfo.OpenRead against CalbezoError.Success. The parser now exposes its outcome as EnvelopeParser.Result.Success, and CalbezoError now uses None to mean no error, so both comparisons break. I'll point the first check at EnvelopeParser.EnvelopeParser.Result.Success and the second at CalbezoError.None. The branches stay as they are: a failed open still shows the "Failed to open object" warning and returns theEnvelopeData.

I could use a numeric cast or a helper like IsSuccess, but that would hide the meaning. Sibling controls are moving to the same names (ManagementErrorCode.None, CalbezoError.None, NodeState.Online), so I'll keep this one consistent with them. Other leftover Success, Ok or OK comparisons in the project still need a look. A test should confirm that a parsed envelope fills theEnvelopeContent and that a failed OpenRead produces the warning instead of reading.